The line-and-blob code in LGN is hard to read because it breaks the naming habits the rest of the project follows: parameters start with "new" and locals start with "my". The list of blobs built inside the blob-grouping method is a local, yet it is called newBlobs, so it reads like an input. getHoughLines also routes each rho value through a one-use temporary, and its final return is mis-indented. Please tidy these spots so the code reads consistently. The grouping and the Hough results must not change at all.

The blob-grouping method keeps a local ArrayList called newBlobs. For each point it scans that list for nearby blobs and then does one of three things. With no near blob it starts a new Blob and adds it. With one near blob it extends that blob. With several, the first near blob consumes the rest, they are removed from the list, and the point is added to the survivor. The list is returned at the end. Every use treats newBlobs as a local accumulator, but the "new" prefix is the one the code uses for parameters such as newPoints and newPrecisionRho. Anyone scanning the signature and body could think it is passed in. I am renaming it to myBlobs at every use: the declaration, the inner enumerator, the Add, the Remove in the merge branch, and the return. The comment in the merge branch names the list, so it has to follow too, or it will point at a name that no longer exists.

In getHoughLines, the double myResult is declared once and used only to carry the quantised rho into myRho on the next line. I am dropping it and assigning the expression straight to myRho. The old code already let the double be assigned to myRho without a cast, so myRho probably takes that value unchanged either way. Still, I want to confirm myRho's declared type before deleting the temporary, so the stored value stays exactly the same. The closing return of that method sits at the wrong indent and wraps its value in needless parentheses. I am fixing both, along with the trailing whitespace after the closing brace.

I am renaming rather than restructuring, for example swapping the enumerator loops for foreach. The near-blob test and the merge order depend on iteration order and on removing items from the list while the outer loop keeps running. Changing the loop shape invites a subtle behaviour change in a pass meant to be purely cosmetic. The edge cases stay as they are: a point near no blob, near exactly one, or bridging several. The survivor is still nearBlobs[0] and still skips consuming itself.

Since nothing should change, tests should pin the current outputs. One test runs grouping on a point set where a later point bridges two earlier blobs and checks that a single merged blob comes back. Another runs getHoughLines with fixed rho and theta precision and line count, and compares the returned lines to what the code gives today.